Plug-ins that are referenced by the name they report about themselves, rather than by their class name, fail to load. The loader logs "Plugin … is not a …" and returns null. Such plug-ins should load when the requested name matches their reported plug-in name.

Today the loader resolves info.Name in two ways. It tries assembly.GetType, and then it looks for a type whose Name or FullName matches. If that type is missing, is not assignable to T, or is abstract, the loader logs an error and returns null. Some plug-ins are known by the name they report through IPluginDescriptor.PluginName, and that name need not equal any type name. So a lookup by type name alone cannot find them.

I will keep the type-name path first, so existing plug-ins resolve the same way as before. When it fails, I will go through the concrete, non-interface types in the assembly that implement both T and IPluginDescriptor. I create an instance of each and compare its PluginName with info.Name, then return the first match. Reading PluginName requires an instance, so I accept constructing the candidates. A candidate without a parameterless constructor would throw, which is worth checking. Tests should cover three cases: a type-name match still loads, a reported-name match loads, and an unknown name still logs the error and returns null.